The vent daily details report code carries stale using directives for namespaces it no longer needs. Its dispose path reaches the ActiveReports 3 chart-cleanup workaround through a partial namespace name that probably does not resolve to the shared workaround class. The report should build cleanly and still release and dispose its hosted chart control when disposed.

When Dispose(bool) runs with disposing true, the report calls Workarounds.ActiveReports3Workarounds.CleanupCustomControl on ctGraph. The shared helper lives in CalveLin.ActiveReports.Common.Workarounds. It lifts the hosted WinForms control off the CustomControl, sets Control to null and disposes it, and it does nothing when no control is hosted. This file sits in CalveLin.ActiveReports.Therapy.VentDailyDetails and imports CalveLin.ActiveReports.Common, but a using directive does not bring in nested namespaces. So "Workarounds" has to be found by walking up the enclosing namespaces, and it probably does not land on Common.Workarounds. I will fully qualify the call. Since CleanupCustomControl is an extension method, I could instead add a using for Common.Workarounds and write ctGraph.CleanupCustomControl(). I prefer the explicit static call because it stays unambiguous and leaves the import list short.

At the same time I am dropping imports that nothing here appears to use: Common.Utilities, Common.Base, Common.Decorators, the GrapeCity Extensibility.Rendering and Rendering.Components namespaces, and GrapeCity.ActiveReports.Rendering. Other report files get the same trim. The check is that the project compiles and that disposing the report leaves ctGraph's Control null with the chart disposed.